Database and schema combo boxes need a default way to show their items, meaning the display text and the image of each. Today the shell's IoC container starts empty, so nothing supplies that presenter unless a provider registers one. The shell should offer a default presenter. A provider must still be able to replace it with its own.

Right now the static container in ServiceManager is created as a bare new IocContainer(null). This happens in two places: at field initialization and again in the unload path, after services, factories and providerContainers are cleared. That means the root container holds no implementations of the shell's own. The new combo box presenter interface needs a default the shell owns, and providers should be able to override it. Registering it once at startup would not work, because the reset builds an empty container again and the default would be lost after unload.

So I'll add a private CreateRootContainer that builds the root container and registers DatabaseComboBoxPresenter for IDatabaseComboBoxPresenter. Both the initializer and the reset will use it, so they cannot drift apart. I'm keeping it as a container registration rather than using GetOrAdd, because the point is that providers' registrations replace it. Whether provider containers actually fall back to this root still needs a look. A test should check that the presenter resolves by default, still resolves after unload, and that a provider's registration wins.